Our serial tests can only pretend to be a fiscal device that answers normally or one that never answers. That leaves the recovery paths untested: a device that stays silent once, sends a reply cut off before its ETX, and then answers properly. The not-responding message should appear each time the device fails. A later good reply should clear the failure and be read, including two-character error codes such as "0A". The test bench needs to play back a chosen sequence of raw replies so tests can pin this down.

Today fiscalBench takes an `answers` flag. When it is true, the bench runs stubs/fiscal_device.py with the two status bytes. When it is false, it runs a python one-liner that opens a pty, symlinks the slave to the port path and sleeps. Neither mode can send a partial reply or change its behaviour between sends. That is exactly what I need to test comFuncs once waitForAck clears deviceNotResponding at each send and receivePacket times out on a reply missing its ETX.

I'm replacing the flag with an optional array of hex strings. When it is null, the existing stub runs unchanged. Otherwise an inline script reads from the master side. For each ENQ (5) or ETX (3) it sees, it pops the next entry and writes those bytes, and it goes quiet once the list is empty. An empty entry means no reply at all. Each entry is quoted on the command line so an empty one still arrives as an argument. I set the slave to raw so that 0x03 and the other control bytes pass through without line-discipline handling. I'm keeping this inline rather than teaching fiscal_device.py a script mode, because that stub models a real device and other tests rely on it. The ACK that comFuncs sends after a reply's ETX is neither 3 nor 5, so it doesn't use up an entry.

The test should run three sends against this sequence: no ACK; then ACK followed by a reply cut off before ETX; then ACK followed by a full "0A/00/00/" reply. It should assert that deviceNotResponding is set twice and then cleared, that errorFlagRaised is set, and that the messages are two not-responding notices followed by "Λάθος αρίθμηση χειριστή.".